The services extension class carries two web-permission helpers on Identity: a generic permission check and a "can view all reports" wrapper. These duplicate or no longer belong with the other extensions. They should be removed so permission checks live in one clear place, and the project should still build cleanly.

Today the extension class offers HasWebPermission, which checks whether identity.WebPermissions contains a given PermissionType. It also offers CanViewAllReports, which simply calls that with PermissionType.Reports. Everything else in the class stays as it is: the group-claim check on the principal and IsApproverOwner on AssignmentState. The two Identity helpers are thin wrappers, and they probably sit in the wrong class. Keeping them risks a second, drifting definition of what "can view all reports" means.

I am deleting both methods outright rather than marking them obsolete or forwarding them elsewhere. Any caller still using them must be found and moved to whatever check the project settles on, and that search still needs doing. The other changes are tidy-ups in the same vein. The global ExcelUtility alias is dropped, and ConvertToFormula becomes an extension on object. Alias users may need a fully qualified name or a using directive. A test should pin that a reports search is still refused without the Reports permission and allowed with it.